The scene builder leaves two gaps. There is no visual cue while a server request is running, so the UI seems frozen. The "nameOrLogin" and "userBlocked" pages show no title or explanation text. The request indicator should sit with the other overlays. Both pages should carry translated title and body labels so players understand what is being asked or why they are blocked.

Right now the UI root gets an overlay, the head-up display, the chat overlay and a screen fader, which only appears while the camera moves. Nothing covers the time a request is in flight. I'll add a LoadingIndicator under uiRoot, next to ChatOverlay and before ScreenFader. That needs a using for drataVio.core, which is probably where the component lives. Unlike the fader I leave it active and let the component show and hide itself. I still need to check that it hides itself when idle.

In the page-building loop, pages are dispatched by controller type through the switch. The two fixed-text pages, nameOrLogin and userBlocked, have no controller case that would build their labels. So after the switch I check the tag. For each of tag + ".title" and tag + ".text" I add a Text child named by that key and attach a Translator whose _key is the same key. Naming each object after its key keeps lookups simple. The translation tables need both keys for each tag. A test should check that both pages end up with two translated labels, and that the indicator exists under the UI root.